Horizontal camera panning with the mouse moves at double the intended speed while the camera is within its allowed range, and still drifts once outside it. Panning should move by Speed_x times the Mouse X axis per frame, and should stop outside the bounds.

In the update handler, num is computed as Speed_x times the Mouse X axis. x_pos is recorded from the transform, and then the camera is translated by num unconditionally. After that, the code checks whether x_pos lies between -5.2 and 10.4 and, if so, translates by num a second time. Inside the range the camera therefore moves twice per frame. Outside it, the unconditional move still runs, so the bound never really stops movement. The comment even spells out the doubling: an axis of 1 with Speed_x 0.1 gives 0.2 units.

The fix is to drop the unconditional translate and keep only the guarded one. I don't want to halve Speed_x instead, because that would leave movement outside the bounds. Since x_pos is sampled before the move, the clamp still acts on the next frame, so the camera can overshoot slightly. A frame that starts outside the range then blocks any move, including a move back toward the range. I'll update the comment so it no longer mentions the double move. A test should check that one frame with a Mouse X axis of 1 and Speed_x 0.1 moves the camera 0.1 units inside the range and does not move it once x_pos is outside.